In the folder import path, the value returned by MonitorConfigurator is stored in a variable named `jaid`, which says nothing about its meaning. It is an exit status checked against CExitCode values. Rename it so readers see it is a status, without changing behaviour.

The import routine builds a FolderConfigurator and calls ArchiveExpand. It then passes the configurator to MonitorConfigurator and keeps the returned int in `jaid`. That int is compared only against CExitCode.OK and CExitCode.ConfigureSucceededWithWarning. Any other value leads to ExitWithMessage with CExitCode.ConfigureFolderConfigurationFailed. The name `jaid` is unclear, and with it the check reads as though it inspects an identifier instead of a result code. I am renaming the variable to `status`, which matches how the value is used.

This is purely a local rename. The comparison, the error message and the exit path stay exactly as they are. Nearby renames of unclear locals elsewhere in the same namespace follow the same pattern. Since behaviour is unchanged, no new test is needed beyond existing coverage. A check that a failing monitor result still exits with ConfigureFolderConfigurationFailed, and that OK or warning results do not, would still hold.